In the tuning contract report, the per-bill detail section prints only the start date, end date, number of days and the inclusion checkbox. The reading, HDD, CDD, baseline and deviation columns have headers but come out blank. Anyone checking a tuning against a contract cannot see how each bill's actual usage compares with what the baseline scenario predicted for it, or which degree days drove that prediction. Each bill row should show its reading, its heating and cooling degree days at the tuning's balance points, the baseline scenario's figure for that bill, and the deviation of the baseline from the reading. All values should be in the units the rest of the report uses.

Right now the builder loops over each tuning's bills and adds a row with only the id, the parent meter row, the two dates, the day count and whether the bill is outside the tuning's excluded list. The layout already reserves labels for readings, HDD, CDD, baseline and deviation, but nothing binds them, so they print empty. The cause is simple: the Bill table has no columns for these values and the builder never computes them. I need to add five double columns (Reading, HDD, CDD, Baseline, Deviation) and extend AddBillRow to take them. Then I bind the existing labels in the layout to those fields.

For degree days I don't want to invent a second calculation. TuningCalculator.CalculateDegreeDays already produces per-bill HDD and CDD lists from daily weather, the balance points and the meter's degree-day method. Using it keeps the report consistent with what the tuning itself used. That means fetching weather days once per config row alongside the existing weather lookup. I also pass the meter's MaxDeltaTDemand, falling back to the project setting TuningMaxDeltaTDemand, plus the tuning's TouType. The returned lists line up with the bill list by position, so I switch the foreach to an indexed loop and read hdds[i] and cdds[i]. That depends on bills being an indexable list in the same order the calculator sees.

The baseline comes from calculated meter bills for the scenario that matches the tuning. Pre-retrofit tunings compare against Baseline, anything else against PostRetrofitBaseline. I query these once per tuning, outside the loop, and match each bill by OrgBillId. A bill with no calculated counterpart shows a baseline of 0 rather than throwing. The reading is the bill's usage for the tuning's TOU type and period, defaulting to 0 when missing. Both reading and baseline go through ConvertToDisplay with the demand or consumption unit multiplier, depending on isDemand. Degree days use the temperature unit's multiplier instead.

Deviation is (baseline − reading) / reading, a fraction that the layout will format as a percentage. A zero reading would divide by zero, so I guard it and report 0 in that case. Excluded bills still get full values, since the Incl checkbox already tells the reader they were left out. The HDD and CDD labels will also need evaluate-binding handlers in the layout. That code is on the UI side and is worth a look to make sure it suppresses values the tuning doesn't use.

A test should build a config with a pre-retrofit and a post-retrofit tuning and check several things. Each bill row should pull its baseline from the right scenario, with unit conversion applied, and degree days should match CalculateDegreeDays for the same inputs, position by position. A bill with no matching calculated bill should show a baseline of 0. A zero reading should give a deviation of 0, and a normal case should give (baseline − reading) / reading.